The rotation helper's angle values are referred to by several different names across the app (ROTATION_ANGLE_90, _90_ANGLE, Rotate90, ROTATE_90 and more). EXIF-based photo rotation should use one consistent set of names everywhere, so every call site builds against the shared helper.

This switch on jpgInfo.Orientation turns the decoded bitmap upright by calling HelperImage.GetRotatedWriteableBitmap. TopRight maps to 90, BottomRight to 180 and BottomLeft to 270, and TopLeft does nothing. It names those angles ROTATION_ANGLE_90, ROTATION_ANGLE_180 and ROTATION_ANGLE_270. Other pages use _90_ANGLE, Rotate90 or ROTATE_90 for the same ROTATE_ANGLE enum, so the call sites probably no longer agree with a single definition. The fix is to settle on one naming, ROTATE_90_DEGREE, ROTATE_180_DEGREE and ROTATE_270_DEGREE, and use it at every caller.

I keep each orientation-to-angle mapping exactly as it is here, even though other pages switch on RightTop and LeftBottom instead of TopRight and BottomLeft. Reconciling those cases is a separate question, and this should be a rename only. The other pages and the enum itself in HelperImage have to move at the same time. The project building cleanly is the main check. A test could also confirm that a BottomRight photo still comes out rotated 180 degrees.